The notifications panel in the friends UI finds its count label by looking up a child with a string name every time the count refreshes. If that child gets renamed or moved, the lookup breaks silently at runtime. The label should be a reference wired up in the inspector, in line with the other widgets being moved off name lookups.

Right now `UpdateNotificationCount` reads `ReceivedNotificationsCount` from the friend list manager. It then calls `GetChildLabel("LabelNotificationCount")` to set the text. The string-keyed search runs on every refresh, and nothing checks the name until that line executes. I'm replacing it with a serialized `tk2dTextMesh` field assigned in the editor. That needs a `using UnityEngine` for the attribute. The same switch is happening in StoreBandWidget, MoreGamesWidget, CollectionNotificationWidget and the friend list entry, so the friends code stays consistent.

I'll leave the `NoNotifications` lookup as it is for now to keep this step minimal. The prefab or scene holding this panel must have the new field assigned, or the text assignment will throw a null reference. That wiring still needs a look. A test should pin down that the label shows the count and that `NoNotifications` is active exactly when the count is 0.